The steel-area ladder casts NoSteel to int everywhere it uses it: in the range check and error message of Area, in Area's zero-steel branch, and in the below-floor/NaN return further on. The casts add noise and suggest NoSteel is not a plain rung number. I want that cleaned up as a tidy-up alongside similar ones elsewhere, with no change in behaviour: same bounds, same exception message, same results.

Area rejects any rung below NoSteel or above HighestRung with an ArgumentOutOfRangeException. The message names both bounds. It returns 0 for NoSteel and FloorArea_mm2 · Step^(rung − LowestSteelRung) otherwise. The lookup that turns an area into a rung returns NoSteel when the area is NaN or below MatchFloor_mm2(LowestSteelRung). Each of these uses writes (int)NoSteel. NoSteel is probably already an integer constant, so the casts do nothing and make readers wonder whether it is an enum or some other type. I will drop the casts rather than add a typed alias or helper, which would only add more to read.

Before relying on that, I need to confirm NoSteel's declared type. If it were an enum, dropping the cast would either stop compiling or change the interpolated message from a number to a member name. The message "The ladder runs {NoSteel}..{HighestRung}." must still show the numeric lower bound. A test should pin that Area(NoSteel) is 0, and that Area(HighestRung) equals the expected ceiling area, which the comment gives as 20 000 mm². It should also check that rungs just outside either bound throw with that numeric message, and that NaN, zero and negative areas map back to NoSteel.